The POU network view takes its colours from generic slots in the colour set: the general background for the path fill, the edit-state font colour for its stroke, and the positive font colour for the access path. Those are not the ladder (PLCopen) view's own colour entries, so a user who adjusts the ladder view's colours sees the network view ignore them. The network path fill, its stroke and the access-path highlight should follow the ladder view's background, foreground and "bool on" colours. When a colour is missing, the view should keep using its built-in default.

Right now `UpdateColors` reads `App.RS` with generic usages: `BACKGROUND`/`DEFAULT` for `UI_Path.Fill`, `FONT`/`EDIT` for `UI_Path.Stroke`, and `FONT`/`POSITIVE` for `UI_AccessPath.Stroke`. Each read falls back to a `LadView_*_Default` brush when the lookup returns null. The colour set is now organised by view, with usage/status pairs such as `LadView_PLCOpen` and `Background`/`Foreground`/`BoolOn`. The selected-colour converter and the caret view are being moved to ladder entries too, under `LadView_PLCOpen` and `LadView_PLCOpen_Selected`. I'll point the three reads at those entries and leave the `??` fallbacks in place, so an incomplete colour set still draws correctly. The border rule is separate and does not change: white when `MUITheme.Now` reports a dark background, black otherwise or when no theme is set. I only keep its comment.

With the old generic members gone, the `Common.WPF.Tools` import probably has nothing left to serve in this file. I'll drop it after checking that no helper from it is still used here.

The locate logic in the from/to handlers climbs from `from.To` or `to.From` to the topmost net by reassigning `rootnet = rootnet.Parent`. With `var`, the variable takes the declared type of `To`/`From`. If that type is narrower than what `Parent` returns, the reassignment probably won't compile. Declaring `rootnet` as `IPouObj` fixes that without changing behaviour.

A test should call `UpdateColors` with a colour set that defines the three ladder entries and check that each brush is applied. It should also use a set that lacks them and check that the defaults appear. A third case switches themes and checks that the border is white or black. A final case locates a nested jump target and confirms the climb still reaches the root net.